The audience-filtered term tree query cannot restrict its starting terms by anything about the term set they belong to. Users need this tree scoped to the right term set, so the starting-term condition must be able to refer to term set data.

The query builds the `NewTermAudience` CTE from `dbo.Term` left-joined to `TermAudience`, and exposes only `Id`, `ParentId` and `Audiences`. The anchor of the next CTE selects from `NewTermAudience` with `WHERE {firstCondition}`, so that condition can only use term-level columns. Anything about the term set is out of reach. This is probably the cause: any condition that names term set columns either fails or cannot be written.

I'll carry `t.TermSetId` through `NewTermAudience` and left-join `dbo.TermSet` as `ts` in the anchor, so `firstCondition` can use `ts` columns. I could join `TermSet` inside `NewTermAudience` instead, but that widens every row the recursion reads. Joining only where the condition is applied keeps the CTE narrow. A left join means the join itself drops no terms; the condition decides. `ts.Id` should be unique, so no duplicate rows appear.

I still need to check where `firstCondition` is built and make sure it uses the `ts` alias. A test should show that a term-set-based condition returns only roots in that set and their descendants, and that audience filtering still applies.